Several UI test classes each reach into a tool canvas and fire a mouse-up on its first child canvas to press a tool such as AddFieldDivision, AddOrdinary or DeleteSelected. The same lookup is written out in private helpers and inline in several places. I want one shared way for tests to press a named tool, so the tests read clearly and any change to how tool icons are drawn only has to be handled once.

Right now DivisionTests has a private OpenDivisionTool and ChargeTests has OpenChargeTool. Both do the same thing: Find(Of Canvas) on the tool name, take the first child Canvas and call RaiseMouseLeftButtonUp. ChargeTests and PageTests also write that chain out inline for AddFieldDivision, DeleteSelected and AddOrdinary. The Designer test wrapper already has Click for buttons and ClickTagged for tagged elements, so a ClickTool(toolName) method belongs there next to them. I prefer that to keeping per-class helpers or adding a fixed method per tool, since a single method that takes the name covers all three tools with no duplication.

The behaviour has to stay exactly the same: look up the canvas by name, take the first child Canvas and fire mouse-up. Then the existing assertions still hold, for example Popup1 becoming visible, the division counts of 8 and 12, and the blazon text after deleting. I'll remove both private helpers and replace every inline chain. No new test is needed, because the existing division, charge and page tests already exercise each tool through the new method.